Google sign-in on the PC has no way to read what the browser landing page posts back. When sign-in finishes, the PC must pick up the session token, its expiry and the state it minted. When Google refuses, the user needs a plain sentence saying the PC is not signed in either.

Today the accounts tests cover refusal mapping, such as "expired" becoming AccountRefusal.SignedOut, and identity listings. Nothing turns the landing page's fragment into something GoogleSignIn can act on. I plan a small record, AccountHandback, with Read taking the raw fragment including its leading "#". It holds the token, the expiry, the state and an error. Keeping it a plain record lets the test compare whole values, and GoogleSignIn stays free of string parsing.

Edge cases: values arrive URL-encoded, so an expiry like 2026-12-31T08%3A00%3A00Z must be decoded before it is stored. The state must survive on both paths so the caller can check it against the state the PC minted. A refusal has no token. IsSession and IsRefusal must be exclusive, and Sentence should give "Google was not signed in, so the PC is not signed in either." The test pins both shapes. GoogleSignIn itself probably needs wiring to use this record, and that still needs a look.